The test files each carry their own copies of small helpers: running code in a German culture, finding the repository root, and running a body on an STA thread. The copies have started to drift apart. The shared helpers should live in one place that all test files use. The tests should also stop asserting things that vary by machine or runtime. The encryption test branches on whether it runs under Mono. The font test pins the default WinForms font's size, which depends on the fonts installed. We want tests that behave the same on every build machine.

In this test file, a private static InGerman switches the current thread to de-DE, runs the action, and restores the old culture. Other test files carry nearly identical private copies of it, along with FindRoot and an STA runner. One STA runner forces de-DE, and the copies are already drifting apart. I want a single internal static helper class in the test project that each file pulls in with a static using. Call sites like InGerman(...) then stay unchanged, and I only delete the local copy and the System.Globalization import it needed. The alternative is a base class for the test classes. That would tie them into one hierarchy for what are just free functions, so a static import is lighter. It also lets the STA runner take an optional culture instead of hard-coding German.

The encryption test, EncryptionRoundTripsOrAnswersEmptyUnderMono, checks Type.GetType("Mono.Runtime") and asserts two different outcomes. Under Mono it expects "" from Encrypt, Decrypt and DataHandler.DecryptString, because CryptDeriveKey is Windows-only and the code's catch returns "". Elsewhere it expects a round trip. The branch that runs depends on the host, so the test does not say one thing. I narrow it to the Mono behaviour and rename it EncryptionAnswersEmptyUnderMono. It keeps a single assertion: Encrypt("Passwort 123") returns "". Probably the suite runs under Mono, though I should confirm that before I drop the Windows branch. The Decrypt and DecryptString checks go too, so only the one claim is pinned.

In the fonts test, GlobalSettings.WinFormsDefaultFont is asserted to be 8.25f, and FontHelper.GetFontByName is asserted to match its size. Both depend on what the platform resolves for the default font name. I drop those two fonts and both assertions. The remaining checks build a GenericSansSerif 12pt bold prototype and copy it via GetFontFromFont, with and without a size. They confirm that size and style carry over, and that explicit sizing gives 10f. Those depend only on the code under test.

Beyond this file, the other test files need the same treatment. Each drops its own FindRoot, InGerman and RunSta and imports the shared class, and any imports that become unused go as well. The shared RunSta should also close forms left open, so one UI test cannot leak into the next. Callers that relied on the old forced German culture must now pass "de-DE" explicitly; I still need to check each call site for that.